Several module data classes in PCXModules.ModuleData expose coordinate properties typed as object, and their getters carry explicit (object) casts that add nothing. These redundant casts clutter the code and draw warnings. They should be cleaned up consistently, without any change in behaviour.

Each of these object-typed properties, such as SourceLineP1Object, DestinationLineP2Object and their siblings, returns a GeoCoordinate field through an explicit (object) cast. The property's declared type is already object, so the conversion happens implicitly. Whether GeoCoordinate is a class or a struct, the result is identical: a plain reference conversion in one case, the same implicit boxing in the other. Dropping the cast therefore leaves behaviour unchanged. The setters are different. Their (GeoCoordinate) value cast narrows from object and is required, so I leave them alone. I could retype the properties as GeoCoordinate, but callers probably depend on the object signature, so I keep the public shape.

The same pattern appears in the point, tangent and line-intersection data classes in this namespace, so I clean them all together to stay consistent. A test should check that each object getter returns a value equal to the typed field, and that a set followed by a get round-trips correctly.